The async function invoke handler reads `request.Body.Length`, and a raw request stream does not know its length. It only works because the route wrapper buffers the body first. The handler should decide empty versus non-empty payload by itself, without depending on that wrapper.

Right now `InvokeAsyncFunctionHandler` checks `request.Body.Length > 0` and wraps `request.Body` directly in a `StreamContent`. That works only because the mapping helper in `FaasExample` copies the request body into a `MemoryStream` and swaps it onto `ctx.Request`. I want that wrapper step gone, and with it gone the handler would hit a stream that cannot report its length. So the handler has to buffer the body itself. It copies `request.Body` into a local `MemoryStream` under `RequestAborted`, rewinds it to position 0, and tests `payload.Length`. A zero-length body still gives null content, so the gateway gets a POST with no payload, as the existing comment says.

`InvokeFunctionHandler` needs the same change, and the wrapper's buffering block is dropped at the same time. A test should drive the handler with a non-seekable body stream. It should check three things: a non-empty body reaches `InvokeAsyncFire` intact and from the start, an empty body passes null, and cancellation flows through the copy.